The schedule test helper swaps the shipped MainGame schedule.json, and optionally scenes.elsinore, for a test's own text. The shipped content now has more scene files: smalltalk, present, observation and ending scenes. Those files name the shipped schedule's ids, so a test schedule that lacks those ids probably stops compiling. Tests should be able to supply their own schedule without tripping over the shipped extra scenes.

Today the helper loads every file of the shipped MainGame directory and replaces only schedule.json, plus scenes.elsinore when a test passes scenes. Every other file passes through unchanged. That was enough while the shipped game had one scene file and one primitive event. The shipped content has grown: another test now expects "meeting" and "farewell" events and at least two scenes. The other scene files refer to ids from the shipped schedule, so pairing them with a test's schedule would most likely fail in ParseContent or CompileContent on names that are missing.

I could ask every test to pass replacements for each file, but the tests care only about the schedule and the main scenes. Instead I'll empty any file whose name starts with "scenes_". The exception is scenes_declarations.elsinore, which probably holds declarations the remaining scenes rely on, so it stays as shipped. I'll say so in the doc comment. The existing schedule tests should compile again without changes. I still need to check that an empty scene file parses cleanly.